Renting a car for a chosen period has to check and deduct that period's price. The shop's period record now names that amount Price, but the rental purchase still reads the old Mito field. It needs to charge the right figure so renting keeps working.

The rental purchase picks the period whose Days matches the request with FirstOrDefault. It refuses with a popup if the period is missing (Days == 0), if the garage already holds 40 cars, or if the player's Mito is below the period's cost. Otherwise it deducts the cost and adds the OwnedCar, and both are saved together. The cost is read from p0.Mito. The period data probably now exposes that amount as Price, alongside the shop table work elsewhere, so this caller has to follow. I am only switching the two reads, the affordability check and the deduction, to Price. The order of the checks and the take-then-add sequence stay as they are.

A missing period still returns a default record, so Days == 0 is caught before Price is ever compared. A test should check three cases. A player holding exactly the period's Price can rent, ending at zero Mito. One Mito short gets "not enough Mito", with nothing deducted and no car added. A full garage is refused before any charge.